Changing a key field (Serie, Numero, Linea or Parametro) on a tracked entity that is still in the Added state leaves it attached to an Alb_liq_lin or Parametros_analisis parent whose key no longer matches. The entity also stays in that parent's collection, so the object graph is inconsistent. A mismatched parent should be detached whether change tracking is on or off, except during deserialization.

Each key setter has two branches. When change tracking is on, it guards the key change and throws an InvalidOperationException saying the key can only change when the object is not tracked or is in the Added state. The detach fixup sits in an `else if (!IsDeserializing)` branch, so it runs only with tracking off. The existing comment, "With tracking off, a key that no longer matches the loaded parent detaches it", confirms this. So an Added entity under tracking passes the guard, gets its new key, and keeps a stale navigation to a parent whose Serie, Numero, Linea or Codigo differs. That is the bug.

I will make the fixup an independent `if (!IsDeserializing)` that follows the tracking block, and apply this in all four setters. When the guard throws, nothing after it runs, so tracked non-Added entities behave as before. The deserialization skip stays, because fixups are suppressed there. I will also reword the comment so it no longer says "with tracking off".

Tests should cover these cases:
- For a tracked Added entity, setting Serie to a value different from Alb_liq_lin.Serie clears the parent and removes the entity from the parent's collection.
- Parametro against Parametros_analisis.Codigo behaves the same way.
- Setting the same value keeps the parent.
- A tracked Unchanged entity still throws.
- While deserializing, the reference is left untouched.